The Pangolin plugin no longer builds against the current DalraVan library. LoadGroupData is now a type whose nested enums have to be imported statically. The fire combination factor enum also uses new member names, which breaks the old default values. The Fire data type's Q1 factor parameter should compile again and default to the Psi 2,1 factor.

The Fire data type imports DalraVan.ModelObjects.Load.LoadGroupData as a namespace. It builds the FireCombinationFacQ1 parameter with an EnumParam whose defaultVal argument is eFireCombinationFacQ1.Percentile80. Now that LoadGroupData is a type holding the nested enums, a namespace using no longer resolves eFireCombinationFacQ1, so I switch to a static using. Qualifying every use of the enum would also work, but the static import matches the pattern the other load files need. Percentile80 is gone from the enum. The named argument is probably defaultValue now, and I still need to check EnumParam's constructor to confirm that.

The old default reads as the quasi-permanent 80th-percentile value, so I map it to LG_FIRE_Psi21Q1 and change the comment to say Psi.2.1. The fire load group component defaulted to Rare and now uses LG_FIRE_Psi11Q1, so these two defaults stay different on purpose. A test should check that a new Fire parameter starts at LG_FIRE_Psi21Q1 when nothing is connected to it.